Many form and control classes each declare their own private copy of the Win32 GetActiveWindow import, each with a slightly different doc comment, and some use variant forms. Remove this duplication so each form no longer carries its own unused or redundant import.

Right now frm_SCMIIIPortA_7_0 has a Private Declare Function GetActiveWindow Lib "user32" returning IntPtr, with a summary saying it only reports windows on the calling thread's queue and returns IntPtr.Zero otherwise. The same declaration is copied into frm_SCMIIIPortA_7_1, the AIM, MFU, MFU_SE, WICM, ICM_SR, ADC and SR_InjSepta forms, and uc_MFUintScope_4ch. Some copies add an Alias or Declare Ansi, and some are wrapped in their own #Region blocks. Because each one is Private, any caller must sit in the same class, so each copy is either dead or kept alive only locally.

I'm deleting the declaration and its comment from every class rather than unifying the comments. Before I do, I need to search each class, including its non-designer partial file, for remaining calls to GetActiveWindow. Any caller that remains probably needs a single shared declaration or a managed equivalent such as Form.ActiveForm. The build is the main test: every affected form must still compile.